Right now any user can subtract a quotation's items from inventory through InventariarDetalleCotizacion, with no permission check. Only users allowed to subtract stock should be able to do this, since the action removes real stock and cannot be repeated.

InventariarDetalleCotizacion runs a chain of checks, each guarded by the Continuar flag. It needs a selected row and the quotation must not already be deducted, otherwise it raises the "COTIZACION YA ESTA INVENTARIADA" caution. After that come the cloud connection, the user confirmation and a non-empty detail. Nothing in that chain asks whether the user may subtract stock, so anyone who reaches the action can lower inventory.

I'll add a step right after the already-deducted check that sets Continuar from ClassAv.Permisos(ClassO.Permisos, "ajustarexistenciarestar"). That is probably the same key that guards manual stock subtraction elsewhere, so the two actions share one right. Putting it before the cloud connection and the confirmation means a user without the right is never prompted and no connection is attempted. The quick checks for row and status still run first. I'm assuming Permisos shows its own message when access is denied, and I still need to confirm that. The summary comment must list the new step in order. A test should show that a user without the permission gets no confirmation and no stock change, and that a user with it goes through as before.